The direction store is a plain list that callers and a background cleaner thread read and modify with no synchronization. Adding a direction, clearing directions for a number, computing a result direction, and the periodic purge of old records can all run at once. This can corrupt the list, throw collection-modified errors, or give inconsistent results. All access to the stored directions should be safe under concurrent use, so that callers and the cleaner never see a torn or half-updated list. The class's behaviour should otherwise stay the same.

Right now `Storadge` is an `IList<DirectionInfo>` backed by a `List<DirectionInfo>`, and its own comment says it is shared by callers and the cleaner thread without a lock. `AddDirection` appends to it. `ClearDirection` and `CleanOldRecords` each take a `ToArray()` snapshot and call `Remove` on the live list. `GetResultDirection` reads it through `GetDirectionBySoredDirections` and may fall back to `GetDirectionByCoords`. The snapshot only protects against modifying the list during its own enumeration. It does nothing against another thread adding or removing at the same moment. `List<T>` is not safe for concurrent writers, so its internal array and count can get out of step.

I plan to lock on the list instance in every method that touches it. The field is private and readonly, so it works as a lock object without a separate one. I am not switching to a concurrent collection, because removal by predicate and the read-then-fallback logic need a consistent view across several steps, and a plain lock gives that with few edits. In `GetResultDirection` I hold the lock across both the stored lookup and the coordinate fallback. If `GetDirectionByCoords` also reads the list, it sees the same state. If it locks the list again itself, that is fine, because `Monitor` is reentrant. The existing `ToArray()` snapshots stay as they are inside the lock. I also update the field comment to describe the locking.

I still need to check that no other member reads `Storadge` outside these methods, for example the timer callback's setup. I also need to confirm that the code paths called under the lock do not block on anything that could deadlock with the cleaner thread. A test should run many concurrent `AddDirection`, `ClearDirection`, `GetResultDirection`, and `CleanOldRecords` calls and assert that none of them throws and that no cleared or expired entries remain.